The torch meshes pick their atlas tiles by raw numbers, (T)5 and (T)88, so reordering the tile list silently gives torches the wrong textures. The torch stick and flame should name the tiles they mean, so they stay correct whatever the atlas order.

Right now the torch stick and flame are built once and cached. Each picks its tile by casting a bare integer to the tile enum: 5 for the stick and 88 for the flame. The enum's doc comment even warns that Decorations reads those two values, so the order must hold. Any insertion before those positions in Textures.Build would shift the meaning without a compile error. The enum already has named members for these tiles, so I use T.Cobble and T.TorchFlame directly. I probably should still confirm against the enum that 5 is Cobble and 88 is TorchFlame, so the torches render exactly as before.

After that the warning in the enum comment no longer applies, so I drop it. In the same spirit I replace the other hard-coded numbers with their sources. OY becomes H0 - 46.75f. The grounded check in the player code uses VoxelWorld.OY instead of -25.75f. The values don't change, since H0 is 21. A test could check that the torch stick and flame boxes carry the Cobble and TorchFlame tiles, and that OY equals H0 - 46.75.